Several engine test classes (HealthTests, ProjectileTests, StatusTests, EnemyAITests, RunEventTests, AttackTests, GameRunTests) each repeat the same long setup. It builds a dialog story-text object, a camera, gameplay settings, a managers object with a resource loader, a dialog manager and a run manager, and then starts the run. The copies have drifted apart. They should share one setup so each test states only what it adds.

Each constructor repeats the same steps. It builds an inactive StoryText object holding a DialogTextUI, a CanvasGroup and an Animator. It calls Room.Camera and usually Room.GameplaySettings. It fills Room.Managers with ResourceLoader and DialogManagerUI (with the story-text prefab) plus any test-specific extras such as GlobalStatusManager, LevelManager or MagicInputHandlerHelper. It adds MagicGameRunManager with endOfRunData, activates the object and, in most tests, calls StartRun. The copies already differ. EnemyAITests creates the camera after the run starts. AttackTests and GameRunTests skip GameplaySettings. GameRunTests also skips ResourceLoader.

I'll move this into the Room helper as two entry points. One builds the managers and returns the run manager without starting it, for tests that set data first. The other also starts the run. Both take the extra component types as params. That is easier than a flag per manager. The helper has to add the extras before activation, as the inline code does, and both entry points must return the run manager for tests that keep it. Afterwards HealthTests no longer needs the GameRun, GameRunEvents, MagicLoading and UI usings. The suites still need to pass with the unified ordering. That should be checked most carefully in the tests whose setup differed, such as GameRunTests, which never added a ResourceLoader.